The A5 pledge algo close-position screen crashes when the black/white list manager has no white list loaded. Both places that copy `BWMng.WhiteList` into the screen's rows throw a null reference in that case, even though the debug logging just above one of them already tolerates null. A missing list should show as an empty white list, not an exception. Also, importing a white list should only trigger the account login when there are actually rows to check.

Two spots copy the manager's list into `this.WhiteList`. Each calls `BWMng.WhiteList.Select(...)` into `WhiteItemEx` objects, then `ToList()`, then passes the result to `AddRange`. The logging line before the second copy already uses `BWMng.WhiteList?.ForEach`, so null is clearly an expected state there. Still, `Select` dereferences the list directly and throws. After the second copy, the code already returns early when `WhiteList.Count == 0`. That return is the right place to end up when there is nothing to load, but a null list never gets that far.

I keep the mapping as it is and add null-conditional access on `Select`. I fall back to an empty `List<WhiteItemEx>` so that `AddRange` always gets a non-null argument and the row collection is left untouched. I could wrap each call in an if-null guard instead, but the coalescing form matches the `?.` style already used on the logging line. It also keeps the existing count check working as the single exit point.

In the import path, `RunDoAccountLogin()` runs right after `WhiteList.AddRange(whitelist_list)`. I make that call conditional on `WhiteList.Count > 0`. Note that this counts the whole collection, not just the imported rows, so an empty import on a screen that already has rows still logs in. `HasChange` stays set either way.

Tests should load both paths with a null manager list and expect no exception and no rows added. They should also check that an import leaving the list empty does not call the login.